In mission 2, the rocket launcher's fire click ignores the sound setting. It still plays when sound is switched off, and it keeps clicking while the fire button is held within the fire rate. It should sound once per actual shot, and only when sound is on. The sound test should cover it like the mission's other sounds.

In the rocket launcher branch of PlayerRotation22222, whenever bullets remain and SelWeapon is WEAPON_RL, audio.PlayOneShot(fireSnd) runs before any check on DFireTime and before any look at the sound preference. The firing code is called repeatedly while the button is held. The DFireTime check stops those calls from spending more than one rocket per second, but the click is not behind that check, so it repeats. The click also never consults KEY_SOUND_ON_AND_OFF.

I'll put the same Time.time > DFireTime condition on the click, plus the sound-on check, so the click shares the shot's gate. I won't move it deeper into the counterRL branch, because I'd rather not tie it to that counter's logic.

For the rule test, I'll add "[audio] Sniper_fire" to the mission sounds list. That pins the click as present with sound on and silent with sound off. It was probably missing from the list because it leaked through when sound was off. The mission job test should also assert that pressing fire again within the fire rate produces no Sniper_fire.